In the generated Xamarin binding for the ANT+ fitness equipment plugin, the constant KeyDefaultUserconfigurationkey on UserConfiguration is declared with a redundant `(string)` cast on a string literal. The cast adds noise, can trigger analyzer or style warnings, and differs from how other string constants read. The constant should be a plain string literal with the same value, and its Register attribute should remain as it is.

UserConfiguration, nested in the fitness equipment PCC binding, exposes KeyDefaultUserconfigurationkey as a public const string with the value "parcelable_UserConfiguration", written as `(string) "parcelable_UserConfiguration"`. The literal is already a string, so the cast does nothing. It compiles to the same constant, but it is clutter and likely shows up as a redundant-cast diagnostic. The fix is to drop the cast and keep the literal exactly. Since it is a const, callers inline the value at compile time. Keeping the value byte-for-byte identical therefore matters: changing it would break any assembly built against the old value, and it would break matching against the Java-side key.

I leave the Register("KEY_DEFAULT_USERCONFIGURATIONKEY") attribute, the Metadata.xml comment, and the Creator property untouched. The same cast pattern probably appears on other generated string constants across the binding, but only this one is changing here, so I should check them for consistency. There is no behavior to test beyond the build. At most, a check that the constant still equals "parcelable_UserConfiguration" pins the value down.